The thickness-calculation grid code no longer compiles. Where it reads the wall-thickness values ThkM1 and ThkM2 from mrQDInfo, it still assigns them to double locals, but those values are probably strings now. The build needs to succeed again without changing how the grid is filled.

In each branch that fills the pipe type and material cells of gridThickCal, the code copies mrQDInfo.ThkM1 or ThkM2 into a local declared as double: thkM, num3 and num4. Nothing reads these locals afterwards. The cells are still set to "无缝管"/"20#" or, when DN > 600.0, to "螺旋焊缝管"/"Q235B". The thickness properties were probably retyped to string as part of wider model changes, which also retyped BCQ_E to PipeBCQZM and Cpipe.flag to int, so these assignments now fail type checking.

I want the smallest fix that restores the build, so I change each local's declared type to string. I could also parse the string into a double or drop the locals entirely. Parsing adds failure cases for empty or non-numeric text, and these locals do nothing. Deleting them is tidier, but keeping them avoids touching anything unrelated. I should check that any other place reading ThkM1 or ThkM2 numerically gets the same update. A check should confirm that the project builds and that the cell values for both DN branches stay the same.